The loops that gather distinct "部材種類" (member type) values into htBar and htPc, and then copy them into data.htBar and data.htPc, use cryptic local names: s, bs and sh. This makes the deduplication logic hard to follow for anyone maintaining it. The locals should get descriptive names, and behavior must stay exactly the same.

Both blocks do the same thing. For each property named "部材種類", they take its value and build a string key from the running counter (htMax or htMaxPc). If the table does not yet contain that value, they store it under the key and increment the counter. Afterwards they walk the table's Values and add each one to the matching list on data. The logic is fine, but the names s, bs and sh say nothing. bs is especially misleading, because it is the counter rendered as a key, not a value.

I'll rename s to memberTypeName, bs to typeKey and sh to typeName, and do it the same way in both the bar block and the PC block so they still read as parallel code. I'm only renaming, not merging the two blocks into a helper. That keeps the change trivially reviewable and avoids touching the counters or the ContainsValue check. These names are locals with no other references, so nothing else needs editing. A regression check should confirm that data.htBar and data.htPc end up with the same distinct type names as before for a sample model.